In the import window, the context menu on the source tree (tree_outer) has "Образование" and "Личное дело" items. If either is clicked with no card selected in the tree, the program throws a null reference exception and the whole application can close. This happens in normal use, for example after loading a source and right-clicking empty space. Without a selected card these items should quietly do nothing and leave the import window open. With a card selected they should still open the education form or the personal card form as they do today.

Right now both handlers, образованиеToolStripMenuItem_Click and личноеДелоToolStripMenuItem_Click, read tree_outer.SelectedNode.Tag straight away. They cast it to Employee and build a Form_Education or a Form_Card. When SelectedNode is null, that first dereference throws, nothing catches it, and the import form is lost. The fix is a null check on SelectedNode at the top of each handler that returns early.

I could instead disable the menu items while nothing is selected, by hooking the menu's Opening event or the tree's AfterSelect. But that spreads state around the form, and a click can still arrive by other paths, such as PerformClick or a shortcut. A guard inside the handler covers every route and is the smallest change. I am leaving the Tag cast as it is, so a selected node whose Tag is not an Employee, probably a non-card node if such nodes exist, is not covered here. That deserves a separate look rather than being folded into this fix.

The test has to drive the real flow. It writes a one-card XML file and clicks button7 on the main form. Through Form_Source it adds that file as a source. It then clears tree.SelectedNode and clicks both items, asserting that the import form is still visible and not disposed. A NullReferenceException raised in the handler is caught so the test fails on the assertion rather than crashing. Next it selects the first node and clicks both items again. It asserts that exactly Form_Education and then Form_Card were opened, in that order, so the guard has not broken the normal path.